Several event handlers still carry designer-default names that point at controls that no longer exist under those names. Examples are ListView1_… handlers wired to listName and ComboBox1_TextChanged wired to comboBox. That misleads readers and searches. Handler names should match the controls they serve, with no change in behaviour.

In the picklist form, the virtual ListView field is listName. Its RetrieveVirtualItem and SelectedIndexChanged events are hooked to methods named ListView1_RetrieveVirtualItem and ListView1_SelectedIndexChanged. The MouseDoubleClick handler next to them is already called ListName_MouseDoubleClick, so the naming is inconsistent within a single block of wiring. The control was probably renamed and the handlers were left behind. The same thing happens in PropertyControlEnumText: comboBox.TextChanged goes to ComboBox1_TextChanged, while SelectedIndexChanged already uses ComboBox_SelectedIndexChanged.

I'll rename each method to the Control_Event pattern and update its += subscription in the same edit. Keeping the two in step means nothing ends up unsubscribed. Signatures and bodies stay as they are. The handlers are private, but I still need to search for other references to the old names, such as designer files or unsubscriptions, and do the same for the other files with leftover names. No new test is needed. Building the project and checking that the list still fills and the enable state still updates is enough.